The WinForms front end no longer builds against the current F# runtime. Its helpers still use the old F# library types for functions, lists, tuples and printf formats. They also reach the fuzzy engine through a namespace import, which does not work now that FuzzyAdvisor is a static class. They also refer to a results grid by an old name the form no longer has. I want the helpers to compile again and keep their current output. The form also needs a way for the engine's F# code to fill the variables, fuzzy sets and rules list boxes, and to add (choice, score) rows to the results grid.

The helper class does three things today. FormatMatchingSets walks an F# list of fuzzy sets. FormatMembership builds a "%s -> %A" string through F# printf. AppendObjectRow and AppendFormattedRow add a row to the form's results grid, and the second formats the score with "%5.3f", so 0.5 becomes "0.500". Every one of these except AppendObjectRow is written against names the current F# core library has dropped: Microsoft.FSharp.Collections.List, FastFunc, Format, Printf.sprintf and Microsoft.FSharp.Core.Tuple. The grid is addressed as dgvFuzzyAllocationDegree, but MainForm now calls it ResultsGrid. Put together, the file cannot compile.

The import is its own problem. FuzzyAdvisor is now a public static partial class, not a namespace, so `using FuzzyAdvisor;` no longer brings FuzzyVariable, FuzzySet and FuzzyRule into scope. A `using static FuzzyAdvisor;` exposes the nested types without my having to qualify every use, and the main form file needs the same import. For the library names I will map each one to its current equivalent. The list becomes FSharpList, functions become FSharpFunc, formats become PrintfFormat with the tuple type argument as System.Tuple, and sprintf becomes ExtraTopLevelOperators.PrintFormatToString. The format strings stay exactly as they are, so "%s -> %A" and "%5.3f" print what they did before. The curried Invoke(name).Invoke(value) call shape also stays.

Next, the form needs callbacks the F# side can use when it iterates its lists. Those callbacks must be FSharpFunc values. FSharpFunc.FromConverter with a lambda, which the engine file uses for its lookups, would work. I prefer small named subclasses of FSharpFunc, though. One generic ListAdder<T> holds a ListBox and adds each item it receives. Thin subclasses then bind it to VariablesList, FuzzySetsList and RulesList for FuzzyVariable, FuzzySet and FuzzyRule. Two appenders take a Tuple<string, double>. One goes through AppendObjectRow, which prints the score with ToString. The other goes through AppendFormattedRow, which uses three decimals. Named classes can carry [Serializable] like MainForm does, and they keep the wiring code short and readable.

Some details matter here. F# represents unit as null, so Invoke returning null is the correct Unit value and not a missing result. Both row helpers depend on Rows.Add() returning the new row's index, and I will keep that pattern. The adders hold a reference to a control, so they assume they run on the UI thread. If the engine ever runs iterations on a worker thread, that needs a look. The tuple components are read through Item1 and Item2, which match the System.Tuple layout the new format types expect.

Other files need matching work. MainForm's fields have to move to FSharpRef and FSharpList, and its printf call sites need the new types too. The graphing helpers have to stop pattern-matching on the old _Cons cases and use IsCons, Head and Tail instead. The parsing side in FuzzyAdvisor needs the same list types. Beyond that, I should probably search the rest of the project for any leftover FastFunc, Format or dgvFuzzyAllocationDegree references.

Tests should check that AppendFormattedRow writes "0.500" for 0.5, and that AppendObjectRow writes the score's plain ToString. FormatMembership should produce the "\n\r name -> value" shape. Each list adder should append its items in the order it receives them. FormatMatchingSets should accept an empty FSharpList and return an empty string, since it starts from "" and the loop would not run.